When a signed-in user opens a back-office page directly by its address, for example the products page, the page can render before the active company has loaded. With a slow network it may then show no data or fail outright, because the company the user works for is not yet known. A page opened by its address should start with the active company already loaded, however long the company request takes. The test harness also needs a way to reproduce a slow answer so this can be pinned down.

The test host wraps its HttpClient in a Recorder handler. Today it only appends each request to Sent and passes it on at once, so every API answer comes back as fast as the in-process server gives it. A race that depends on the user-companies request arriving late cannot be reproduced: the company is usually in place before the page reads it. I want a hook on the host that tests can set to delay chosen requests the way a slow network would. I'll give the host a BeforeSend delegate that defaults to a completed task. The Recorder will take the host itself rather than the list, record the request, await BeforeSend, and then forward it. I considered just adding a delay option to Recorder, but a per-request delegate lets a test slow only one endpoint, such as "/api/Company/UserCompanies", and leave the rest fast.

Recording still happens before the wait, so Sent shows a request as soon as it is issued, even if its answer is held back. SendAsync becomes async. That is fine because base.SendAsync is still awaited. I don't pass the cancellation token into BeforeSend. Tests use plain Task.Delay, so this is acceptable.

The real fix is probably in the sign-in path and in the transaction component: they should await GetActiveUserCompany before anything reads ActiveCompany. The shell test should open "/BO/Products" with the user-companies call delayed by 1000 ms and assert that a known product barcode still appears in the page body.